In the item pickup code, the local variable named playerColor actually holds the player's Material, not a colour. This makes lines like playerColor.color read oddly and invites confusion. It should be renamed to say what it holds, with no change in behaviour.

When an item is picked up, the code takes the material of the first MeshRenderer under the player through GetComponentInChildren and stores it in a local named playerColor. It then sets that material's color to yellow, red or blue depending on whether the ItemType is AccuracyUp, DamageUp or ManaEfficiencyUp. The name is wrong about the type. A reader sees playerColor.color and has to stop to work out that it is a Material. I am renaming it to playerMaterial. It is a purely local name, so nothing outside this method depends on it.

This is part of a wider cleanup of misleading or opaque local names. Elsewhere, position becomes direction, d becomes enemyCount, gameObjects becomes colliders, nd becomes neighbour and number becomes buttonName. Behaviour must stay identical: the same renderer is chosen, the same colour goes with each item type, and other item types are still left alone. No new test is needed. An existing pickup test, if there is one, should still pass unchanged.